In the surcharge-method combo box control, the local variable that holds the chosen surcharge method is named `_selectedIndex` in three places: the text setter, the value setter and `PerformTranslation`. That name is misleading. The underscore prefix reads like a field, and in two of the three places the variable holds an `EngagementSurchargeMethod` value, not a list index. Readers can easily mix it up with the control's `SelectedIndex` property. The local names should say what they hold, without changing behaviour: same matching, same index arithmetic, same exceptions.

The text setter starts with NoSurcharge cast to int. It compares the incoming string against each translated enum description using the `CompareInfo` of `Formatter.CurrentCulture`, and stores the matching enum's integer. It then sets `this.SelectedIndex` to that value minus one. The value setter casts the object to int and then to `EngagementSurchargeMethod`, and throws `ArgumentOutOfRangeException("value")` if the value is not defined. Otherwise it assigns the integer less one. `PerformTranslation` saves `this.SelectedIndex`, rebuilds the items with `InitListItems`, and restores the index. All three locals are called `_selectedIndex`, which looks like a private field. It also sits right beside the real `SelectedIndex` property, even though the first two hold enum values offset by one from the index.

I am renaming the local to `selectedMethod` in all three members. That name fits the text setter and the value setter, where the variable really is the surcharge method. In `PerformTranslation` the variable does hold a list index. I am still using the same name there so the three members stay consistent. A name like `selectedIndex` would have been more literal in that one spot, but it differs from the property only by case, which is what I want to avoid.

This is purely a rename. Every comparison, the default of NoSurcharge, the minus-one offset, the `Enum.IsDefined` check and the exception argument all stay the same. `_comparer` keeps its underscore here. I want to keep the rename narrow, and it is less likely to be confused with anything. The variables are method-local, so no other member of this file refers to them. Other files in the change probably do a similar cleanup, but they do not depend on these names.

Existing tests should pass unchanged. It is still worth pinning down that setting the text to each translated description selects index 0, 1 or 2. Unmatched text should select index 0. An undefined integer passed to the value setter should throw. `PerformTranslation` should keep the current selection.